The test harness can drive the main window but cannot yet exercise the album, series and author tabs the way a user does. Selecting a row must be done by clicking a cell, since the form reacts to which column is entered. Showing an album's cover needs the shipped placeholder image. Scanning needs a scans folder. Today the throwaway test collection holds only the empty database. The wanted outcome is that tests can pick rows by key and column, and can run against a copy that has the photo placeholder and the scans folder. That way the album and tab tests can run without touching the shipped files.

Right now TestCollection makes a random folder under the temp path and creates only Resources inside it. It copies the shipped Collection.mdb there, then makes that folder both the current directory and the DataDirectory. UserSession can raise events on controls by reflection and can collect message box texts, but it has no way to choose a grid row. The album form loads the cover through Image.FromFile on the stored path, which is a relative Windows path like .\Photos\noimage.jpg. So once an album is selected in the test copy, that file has to exist relative to the current directory, or loading fails. The grids also act differently by column. In the album test, entering the title column fills the form and enables modif_album, while entering column 0 clears it.

So I am adding a shared Pick helper. It finds the first row whose keyColumn value equals the key and sets CurrentCell to that row's cell in the given column. It first sets CurrentCell to Nothing, so picking the same cell twice still fires the enter handlers, as a fresh click would. If no row matches, First will throw. That failure is clear enough inside a test. In TestCollection I swap the single copy for a small loop over relative paths, Resources/Collection.mdb and Photos/noimage.jpg, creating each parent directory as needed. I also create an empty Scans folder, which the program probably expects beside its database. Forward slashes inside Path.Combine work on both Windows and Mono. The separator fix in the album form is a separate part of the same work.

The tests should check that picking by key enters the right cell and that the grid handlers react to it. For example, picking an album's title column must leave the form filled and set couv.Image. They should also check that the shipped files stay untouched, since each session works in its own copied folder.